The time a player last completed a level is never stored on the server. When a player logs in on another device, or takes the server save, that timestamp is lost. It should be saved with the rest of the cloud game state and restored on load, so that features relying on it behave the same across devices.

This file converts between the server game state object and the Parse record. The write side assigns each field to a record key, for example rbQuestCompletedTime and rbQuestsCompleted. The read side rebuilds the object using Value<T> for scalar fields and Items(...) for lists. The last-completed-level time has no entry in either direction, so it never reaches the server. I am adding a DateTime property, LastCompletedLevel, to the server GameState. I map it under the key "lastCompletedLevel" in both the write and the read. I read it with Value<DateTime>, the same way as RbQuestCompletedTime. That should cover older records that lack the key, but I still need to check that Value returns a default in that case rather than throwing.

The local GameState has to copy the value when it adopts the server state, next to RbQuestCompletedTime. A plain assignment is enough there because DateTime is a value type. For the test, I will extend the social login flow. It saves a server state with LastCompletedLevel set to 2016-03-01, takes the server version, and asserts that the local state holds exactly that date. That checks the whole path: save, record, load, and copy into local.